The summon-Xiao-Zhuli skill (SkillUpdateXZLDXG) checks the ready and shoot effect types against a category enum that does not line up with the numeric type codes in the effect table. Bound ready effects and ray-type shoot effects may be misclassified, so the wrong placement path can run or the shot can be skipped. The checks should follow the effect table's own type codes, as the sibling skills do.

Right now SkillUpdateXZLDXG compares the effect record's Type against Table.EffectCategory.Circle for the ready effect and Table.EffectCategory.Bullet for the shoot effect. CEffectData.Type is a plain int read from the effect table, and those codes are defined on CEffectData.EFFECT_TYPE: bind is 2 and ray is 3. I have no evidence that the Table.EffectCategory values match those codes, so the comparisons are probably wrong. A bound ready effect could then be placed at the role's position instead of attached to the bone. A ray shoot effect could fail the check, log an error and leave the state at SHOOT_MIDDLE, with m_bIsBreak stopping any retry.

I'll compare against (int)CEffectData.EFFECT_TYPE.EFFECT_TYPE_BIND and EFFECT_TYPE_RAY, the same constants the other skill updates use, so every skill reads the type column the same way. I'm adding using NS_RoleBaseFun. Whether anything still refers to Table.EffectCategory elsewhere needs a look. The ready-effect branch still dereferences cEffect without a null check, and I'm leaving that as it is. A test should feed a type-2 ready effect and expect AddEffectBind on the bone. It should also feed a type-3 shoot effect and expect the bullet to fire and the status to advance.